Several local variables in the building/resource manager carry names that describe something other than what they hold. Capacity totals for general storage, paddocks and stables are all accumulated in a variable called "totalHay". The manure-storage fill routine collects its targets in a list named as though it were deducting. A subtraction loop names its amount as if it were storing. Readers keep tripping over these names when tracing resource logic. The variables should be renamed so each name matches its role. Behaviour must stay exactly the same.

The capacity getters in this class all follow one pattern. Each fetches a set of buildings with Get_Buildings, sums a per-building capacity into a local, and returns the sum. For Instance_Storage the sum is over MaxCapacity. For paddocks and stables it is over Get_MaxHorseCount. Yet every one names the accumulator totalHay, which is probably left over from copying a hay-specific method. For a paddock it reads as nonsense, since those methods count horse slots, not hay. The fix is to call the accumulator totalCapacity in all three places, so the name fits whatever capacity is being summed.

The resource and manure paths have similar mismatches. In Get_CanStoreResources, the local holding Get_Buildings<Instance_Storage>() is named sortedStorage. Nothing sorts it at that point, so I'll call it storages. In the deduction loop that calls store.Do_SubtractResource, the tuple element is amountToStore. That reads backwards, so it becomes amountToSubtract. The manure-add routine builds a list of (store, amount) pairs, then calls Do_AddToStorage on each. That list is named storesToDeduct, probably copied from the subtraction routine, and it becomes storesToFill. There the loop element amountToStore is already correct and stays. The sortedStorage local in that routine comes from Get_SortedManureStorage, so its name is accurate and I leave it alone.

I'm choosing pure renames over factoring the three near-identical capacity loops into one generic helper. A helper would tempt me into touching how buildings are fetched, and the goal here is readability without any behavioural risk. Each rename is confined to a single method body. None of these locals escape as parameters or fields, so no callers are affected. The conditions and arithmetic stay as they are, including the CapacityLeft >= amount check and the amount -= store.CapacityLeft step in the manure routine. The early return false when capacity runs out also stays.

The same kind of naming cleanup is happening elsewhere. In the character spawn behaviour, a path variable called noGoPositions actually holds the slot path, the entrance path, or a path found from the current grid cell to a preset target. When no target is preset, its first cell is passed to Do_SnapToGridPosition, and in every branch its last cell becomes the walk target. It gets renamed to spawnPath there, in step with this file. I should grep for other totalHay or storesToDeduct copies in related managers, but I'll only rename ones where the name is plainly wrong.

Since nothing functional changes, no new tests are strictly needed. Existing tests for the capacity totals and for store/deduct behaviour should pass unchanged. If coverage is thin, a useful check would sum known paddock and stable capacities. Another would fill manure storage across several stores and confirm the spill-over amounts, so the renamed list is proven to carry the same pairs.